The options page layout in the mod's config menu uses hard-coded positions. The first column always starts at x = 0, and the "MORE YIPPEE" row sits a fixed 30 pixels below the toggle row. It ignores the starting offset and row spacing the rest of the layout is built around. Both should follow those shared layout values, so adjusting spacing or margins moves every row consistently.

In this method `curX` is reset to a literal 0f for the first column, even though the class has an `initialX` starting offset. The "MORE YIPPEE" label and its `OpCheckBox` are also placed at `curY - 30f`, with the checkbox at a further 5f. The comment says each row lowers `curY` by 30, and `entrySpacing` probably carries that value elsewhere. Hard-coding 30 means changing the spacing leaves this pair out of step with the rows around it. Hard-coding 0 means changing `initialX` does nothing here.

The fix is to set `curX` from `initialX` and to replace the two `30f` offsets with `entrySpacing`, keeping the 5f nudge on the checkbox. I am leaving the other literals alone: the x positions of 0f, 100f and 160, and the sizes. The comment still describes rows starting at x = 0, so it probably needs rewording. I also still need to check whether anything downstream actually reads `curX`, since the label x values stay at 0f. A test or visual check should confirm that with the default `entrySpacing` the checkbox lands where it did before, and that changing `entrySpacing` moves it together with the other rows.